The timebase options test leans on engineering-prefix helpers to describe and pick timebase choices: grouping by magnitude, unit resource strings, a 1-2-5 index helper and formatted value strings. That machinery is going away, so the test should check the choices by their plain values: a 1-2-5 series from 10 ns to 5 ks a division. It should pick entries by value, follow the current sample-mode names, and find the streaming buffer mode in the reactive layer. The series generator should also format and parse the same way under any culture, so the test checks timebase behaviour and not display helpers.

Today the test reads the choice list through engineering magnitudes. It groups the choices by EngineeringMagnitude and expects Nano through Kilo. It lists the Micro group's float values, checks that the seventh choice reports "Unit_MicroSeconds", and calls Return125Index on a shifted list. Then it selects 5 µs and 200 ms by magnitude plus GetValueString(1). Every one of those lines depends on the display side of the engineering number, not on what the timebase does with a choice. With PlaceInDecade gone from the series code and EngineeringNumber no longer partial, those helpers probably are not there to call any more. The test has to state what it cares about in plain numbers.

What matters is the series itself. A 1-2-5 series from 1e-8 to 5e3 covers twelve decades of three steps, so 36 choices. I pin the count, the first four values (1e-8, 2e-8, 5e-8, 1e-7) to show the order and where the series starts, and the last value 5000 for the top end. That replaces the magnitude grouping without depending on how a value is rendered.

To select a choice I compare values instead of strings. Value is a float, so an exact match against 5e-6 or 0.2 would be fragile. The old series code already noted that 1e-6 is stored as 9.99999997e-7. A relative test, Math.Abs(choice.Value / target - 1) < 1e-6, finds the one entry and keeps Single meaningful, because neighbouring steps differ by a factor of at least 2. The assertions after it stay as they are: TimePerDivision is 5e-6, 20 MS/s with 1000 samples, 50 samples at a fixed 1 MS/s, and the streaming checks at 200 ms.

Other parts move with the test. The sample-mode members are now Samples and SampleRate, and the reactive timebase model's default, its doc references and Update all use those names. The test sets SampleMode.SampleRate where it used FixedSampleRate. StreamingPreviousBufferMode is an enum in Velbebex.GarraRio.Reactive, so the test imports that namespace and drops the engineering imports and System.Collections.Generic. In the series generator, the G12 round trip that trims values like 1.9999999999999998e-9 uses the current culture for both ToString and double.Parse. I make both use InvariantCulture so the rounding step no longer depends on the machine's locale settings.

The test should pin the series bounds and length, the order of the first steps, the choice selection by value, and the collection and streaming outcomes that follow from it. It should not depend on unit strings or on how a choice is grouped for display.